The presentation code refers to its limits (how many elements it holds, how much element storage it uses, how large a picture may be) by names the error-code enum does not define. So it cannot recognise the engine's limit errors. Those names should be available and match the engine's codes.

The enum of HRESULT-style codes already holds the graphic element limits the engine raises for page graphics: E_GRAPHIC_ELEMENT_COUNT_LIMIT_REACHED, E_GRAPHIC_ELEMENT_SIZE_LIMIT_REACHED and E_PICTURE_ELEMENT_SIZE_LIMIT_REACHED. The last entry is the appended esriIMappingLayerLimit at 0x8004301F. The presentation side looks up its element count, storage and picture size limits under different names, and those names are missing. The cause is a naming gap, not a missing error.

I plan to add the three presentation names as aliases equal to the existing members rather than giving them new numbers. The engine raises the graphic codes, so distinct values would never match a thrown error. Because they are aliases, Enum.GetName and ToString on these values may return either name, so any code that formats or switches on names needs a look. A switch with cases for both an original member and its alias will also fail to compile. A test should check that each alias equals its graphic counterpart and that the presentation's translation of those HRESULTs finds them.